Dragging an element onto a group in the checklist tree does nothing. The tree reports the group's tree node as the drop target, not the group view model, so the element drop handler rejects the hover and no move happens. Elements should be droppable onto groups whether the target comes as the tree node or as the group view model itself.

Today the element drop handler checks `dropInfo.DropObject is GroupViewModel` in `CanDrop`. It casts `DropObject` straight to `GroupViewModel` when validating with `MoveValidationHelper.IsElementMoveValid`, and `DoDrop` uses `as GroupViewModel`, throwing "Unrecognized Drop Type" on null. The dragged side already unwraps through `OfType<TreeNode>().Select(x => x.Tag)`, but the drop side never does. So when the tree hands over a `TreeNode`, `CanDrop` returns false and the drop is refused. If `CanDrop` were bypassed, the direct cast would throw and `DoDrop` would raise its exception.

I'll resolve the target the same way in all three places: if `DropObject` is a `TreeNode`, I use its `Tag`; otherwise I use `DropObject` as before. I keep it inline rather than changing what the manager passes, because other handlers probably rely on the current `DropObject`, and that still needs a look. A node whose `Tag` isn't a group, or a null drop object, still fails the check in `CanDrop`. A plain `GroupViewModel` keeps working. Tests should cover these cases: a node tagged with a group is accepted and `DoDrop` moves the dragged elements into it; a node tagged with something else is refused; a bare group view model behaves as before.